In the app-not-found warning case of the message box code, the translated template sits in a variable called `messageBoxText2`. That name is easy to confuse with the real `messageBoxText` built from it, and it says nothing about what the value holds. The variable should be renamed to make clear that it is the "%s can't be found" template. Behaviour must stay exactly the same.

For eHubMessageBoxAppNotFoundWarning, the code fetches the translation of "%s can't be found" into `messageBoxText2`. It finds the "%s" token with an ordinal IndexOf. If the token is present, it splices `msgBoxData_I` in its place to form `messageBoxText`. The trailing "2" makes the template look like a second copy of the final text, not the pattern it is built from. I'll rename it to `notFoundTemplate` in its declaration and in every use. A local name is easier to read than a comment and keeps the splicing line self-explanatory. The related cleanups elsewhere in the project, such as `o`/`n` and `returnVal`, follow the same approach.

This is a pure rename, so nothing changes at runtime. The token search is unchanged, the `tokenIndex >= 0` guard is unchanged, and the `tokenIndex + 2` skip over "%s" is unchanged. The else branch is untouched. A test should confirm that "Notes" still produces "Notes can't be found" and that a translation without the token still takes the fallback.